The car HUD code in CarControlUI has redundant parentheses around the speed and RPM values before they are formatted. This is leftover clutter. It should be tidied up as part of a wider readability cleanup. The speed and RPM readouts must look exactly as they do now.

In UpdateSpeed, the absolute value of core.CarControl.SpeedMPH is wrapped in an extra pair of parentheses before ToString("F0") and the "MPH" suffix. In RPMdigit, core.CarControl.EngineRPM sits inside parentheses with a stray space before ToString("N0") and " RPM". Neither pair does anything, because member access and method calls already bind tighter than anything around them. I am dropping just those parentheses. The rest of the project is getting the same treatment: fully qualified generic lists are being shortened, and CenterOfMass now uses Vector3.zero. That keeps this file consistent with the others.

The output has to stay the same. The format strings and suffixes stay as they are. Mathf.Abs still keeps the speed readout positive when reversing, and the comment about that stays. Nothing else in the file needs to change. A quick check would pin the text for a negative speed, for example -42.6 showing as "43MPH". It would also check that a large RPM keeps its N0 group separators.